When a resource in `Window.Resources` has child elements, such as a `Menu` containing a `MenuItem`, the generated code uses variables for those children but never declares them, so it does not compile. Resources with nested content should produce valid, compilable code.

Each resource is built as a local in the generated method. The code declares `µµResource_N` with its `new` expression, then calls `ParseClassInstance`, which appends the initialization straight into `resourceInstance`. The definitions that call writes for child controls, like `µµResource_2_MenuItem_0`, go into `unusedDefinition`, which is then thrown away. For ordinary controls those definitions become public fields of the class. For a resource they are simply lost, so the initialization refers to names that do not exist. I could make them fields, but resource children are not named members of the window, and a local fits better next to the resource variable.

So I collect the definitions and the initialization into two separate strings. I turn each definition into a local by replacing the `\t\tpublic ` prefix with three tabs and making each `;\n` end in ` = null;\n`. Then I put these declarations ahead of the initialization code. This depends on the definition string keeping exactly that prefix and ending, so that format needs a look. A resource with no children gives an empty definition string and the same output as before. The test should add a `Menu` resource with a `MenuItem` and check that the `MenuItem µµResource_2_MenuItem_0 = null;` line comes right after the `Menu` creation and before the child's initialization comment.